A device that loads a program from the OMNI server is counted in the tray's grid, but the status that the tools read (BririFen and the system console) does not seem to reflect that load. Operators should see the same thing in both places: each loaded program with its connection count and the alias of the last device that loaded it.

The tray's grid already counts a device's program load. The status request that the tools send, OmniServerStatus, probably builds its Programs list from a different tally that a load does not update. That would explain why the tools disagree with the tray. I would rather have the load update the one record that both the grid and the status response read than add a second counter beside it. Two counters can drift apart again, and the comment I'm writing says the status counts a load "as the tray's grid does". Where the status response is actually filled in still needs a look.

The test goes in the existing server test, after the catalogue entry check. A device, which I expect to carry the alias "Truck 1", calls OmniLoadProgram for "demo.itbx", and that call should succeed. A separate client then asks for OmniServerStatus over BasicHttp, identifying itself as a console device, and aborts once it has the answer. The test pins down that Programs holds exactly one entry, with strProgramName "demo.itbx", iConnectionCount 1 and strLastAlias "Truck 1". Exactly one entry also rules out a duplicate row for the same program. The log-rotation assertions that follow stay as they are.